Our pipe-delimited TXT invoices fail to load whenever a section starts a new line without a leading pipe, for example "RECEPTOR|..." right after a line break. The receptor, comprobante and concept sections then run into the previous one, the data comes out wrong, and when too few sections are found the validation crashes with an index error instead of listing what is missing. The comprobante version is also read with the machine's culture, and a bad value passes silently. Such files should load the same as the pipe-prefixed form, and broken files should give clear validation messages.

ParsearCadena splits the whole input on every pipe and walks the tokens. A new section starts only when a token equals one of the keywords EMISOR, RECEPTOR, COMPROBANTE, EXPEDIDOEN or CONCEPTO exactly. When every line starts with a pipe, the line break ends up at the tail of the previous token and the keyword stands alone. When a line starts directly with the keyword, the token is the line break followed by the keyword, so the exact comparison fails. That token is treated as ordinary data, and the whole section is glued onto the previous one.

The smallest fix is to trim the token before each keyword comparison. The documented behaviour already trims the other tokens before appending them, so keywords get the same treatment. Matching stays exact and upper case after trimming, so a lowercase "receptor" is still not a keyword. I don't want to pre-normalise the input by inserting pipes after line breaks. That would change how data values that end a line are handled. Trimming at the comparison only changes which tokens count as section starts. Leading text before the first keyword, and a lone pipe, are still skipped by the existing empty-accumulator check.

The validation that follows indexes lineas[0], [1] and [2] directly: emisor in row 0, receptor in row 1, comprobante in row 2. A malformed file that yields fewer sections, which is exactly what the keyword bug produced, throws an out-of-range exception. Then the user gets no error list at all. Each of the three checks gets a count guard, so a missing row falls into the existing "no se encuentra" message. The emisor check also reads the version from lineas[2] to decide its flag. That flag now needs the same guard, and it evaluates to false when there is no comprobante row.

In ValidarDatosComprobante, in the branch that reads the version, the value goes through double.TryParse with the current culture and the result is ignored. On a machine whose decimal separator is a comma, "3.2" may not parse the way we expect, and garbage is never reported. I'll parse with NumberStyles.Number and CultureInfo.InvariantCulture. When parsing fails, I'll add "La version del comprobante no tiene el formato correcto" to errores. That brings the version in line with how the other fields report problems. The file needs System.Globalization in scope for these names, so I'll check the usings.

Other changes land alongside this one: how the XML reader picks its namespace, serialization cleanup, and DTD settings. None of them affect the TXT parser, but the test suite runs them together. I'll also update the doc comment on ParsearCadena so it says every token is trimmed, and that a keyword beginning a new line is still found.

For tests, I'll take the existing sample invoice and replace every line break followed by a pipe with a bare line break. Then I'll assert that loading it through ArchivoFactory still gives a ComprobanteDotnetXML with the receptor name "Cliente Uno SA", NoComprobante "FAC-77" and the first concept "Tornillo de acero". That pins down that each section is recognised on its own. The existing malformed-TXT test should keep listing its errors unchanged. It would also be worth a case with a truncated file, to confirm that errors are returned rather than an exception thrown.